There is no guarantee that disposing an encrypted storage object that was never loaded leaves the existing file on disk untouched. Such an instance has no key and no loaded data. If disposal ever wrote it out, it could wipe or corrupt secrets saved earlier. We want this behaviour pinned down by a test.

The existing test creates an `EncryptedStorage<Dictionary<string, string>>`, calls `Load` with a key, and rereads the value after the instance is disposed. So disposal of a loaded instance is probably where saving happens. What no test covers is an instance constructed on a path and disposed without `Load`. That object has no key and presumably an empty or unset `Data`. If `Dispose` writes unconditionally, it would replace a good file with empty or unreadable content. I still need to look at how `Dispose` decides whether to write. I expect it already skips the write for an unloaded instance, so this change only adds a test.

The test follows the pattern already in the file. It makes a fresh temp subdirectory and writes "secret value" under "token" with "storage key" inside a using block. It then constructs a second instance on the same path and disposes it straight away. Finally it loads a third instance with the same key and asserts that the value is still there. Comparing the decrypted value rather than file bytes or timestamps keeps the test about the outcome that matters: the saved data stays readable and unchanged.